When the combat scene is built for tests, the pause window gets no buttons and no controller navigation. A controller player who pauses has nothing selected. Pressing attack therefore does nothing in the test scene, so the "controller press resumes" path cannot be checked. The built pause window should carry its four buttons in a column, navigable by controller, with Resume selected first. Then a controller's confirm press on the paused menu resumes the game.

The scene builder creates a pause object under the root, positions it, and attaches a PauseWindow to combat._pauseWindow. Nothing else is set on the window. Its _handControl and _button1 through _button4 are probably left null. The controller path has no default button to press, so the new test step (tap PAUSE, then "button Attack down", expect _inPause false and the window hidden) cannot pass. I could set only _handControl with a lone default button. But the real window has four buttons that the code refers to by field. Leaving three of them null risks null references wherever PauseWindow touches them. So I build all four and wire the controller links between them.

I put the wiring in a small helper called right after the PauseWindow is added. It creates a HandControl child. Then it loops over four UIButtons named _button1 to _button4, each with a ButtonLink whose _button is itself. Each link's _up points to the previous link, and the previous link's _down points to it. The first link, which has no previous link, becomes _defualtButton (the field name is spelled that way). The first button has no _up and the last has no _down, which matches a plain column. _button1 is assumed to be Resume. That needs a look in PauseWindow's handlers. The test should pin down that Attack while paused resumes the game and hides the window.